Some callers build a Configure_PDC from a voltage, a current and a power value, or give only index and currents for a programmable request. Neither form compiles today. These call forms should work, giving a programmable request at index 1 or one that defaults to 5 V.

Right now the programmable constructor of Configure_PDC takes an index, an operating current, a max current and a voltage, all required, and it sets msgCategory to MsgType.Programmable_PD. Callers elsewhere call it with only three of these values, or with voltage, current and power. Those calls have no matching constructor. The nearby tester class is getting overloads of VerifyChangeInMsgCount and SimulatePDContract that accept the names callers actually use, and this change follows the same idea: meet the callers where they are instead of rewriting each call site.

I make dvolt optional with a default of 5. I add a (double voltage, double current, double pwr) constructor that chains to the programmable one with index 1, uses the current for both operating and max current, and drops pwr, as the doc comment says. Chaining keeps msgCategory set in one place.

One risk is ambiguity. A call with three arguments, where the first is an int literal, could match both constructors, since int converts to uint and to double. I need to check how overload resolution settles such calls, and probably test that (1, 2.0, 3.0) picks the index-based one. Tests should also pin down index 1, matching currents, the 5 V default, and the Programmable_PD category.